Search result labels show the matched name followed by its other names in parentheses, such as "EX-HN1  (사신총, 四神聰)". When the searched name sits earlier in the acupoint's name list, the list of other names comes out wrong. It should be a clean, comma-separated list.

In SearchText, the method that builds the alternate-name suffix walks the '$'-separated parts of relationName and skips the part equal to SearchedName. The counter A still goes up on every part, including the skipped one. The branch that appends a part without a separator only fires when A equals relationName.Split('$').Length-2, so it is tied to the position of the last emitted name. When the searched name is not at the end, A runs one step ahead and that check lands on the wrong part. The list then probably ends with a stray separator or comes out malformed. The fix is to increment A only when the part is not SearchedName. A then counts only the names that are actually emitted, and the last-name check lines up.

I am adding label assertions in LanguageSearchTests. One covers a code search, which expects "EX-HN1  (사신총, 四神聰)". The other covers a Korean search, which expects "인당  (EX-HN3, 印堂)". Together they pin down the exact separators and the ordering when the searched name comes from different positions in the list.